The PDF voucher printing code is hard to read because its local variables have cryptic names. In the landscape voucher print, the fetched voucher row is called `vg` and the 194(Q) TDS status text is called `Mod`. Sibling print formats have the same problem with names like `axd`, `axadd`, `wg` and `apdd`. Anyone changing these layouts has to work out what each one holds before touching coordinates or text. I want these locals renamed to say what they are, with no change at all to the generated PDFs.

In this print routine, `vg` is the single row loaded with Dapper from `Vouchers` by `Id`. Its fields go onto the page: `ReferenceNumber`, `VoucherDate`, `TransportVehicleNumber` in the header, `Other3` at the start of each party block, `Other4` near the footer, and `Other6` after "Lifting Upto: ". Nothing in the name `vg` says any of that. `Mod` is worse. It holds "Yes" or "No" depending on whether `meta.M1IsTDS` equals 1, and it is used much later in the remark line "REMARK : Status Under Sec. 194(Q) - ". With roughly fifty lines between the assignment and the use, a reader has to scroll back to learn what it means.

I am going to call the row `voucher` and the status string `tdsStatus`. Before I do, I need to check that `voucher` does not clash with anything in scope. The method already uses `printformat.voucher`, but that is a member reached through `printformat`, not a bare local, so the new local does not shadow it or make it ambiguous. I still need to look over the whole method, including the parts between the hunks I am editing, to make sure no other local, lambda parameter or loop variable is already called `voucher`. If one is, the rename would not compile or would bind to the wrong thing. The lambdas in the remark line use `o`, so they are fine.

I am keeping this as a pure rename. I could also turn the `if`/`else` around `meta.M1IsTDS` into a conditional expression, or pull the repeated `printformat.voucher.Where(...).FirstOrDefault().Remark` lookup into a local. Both would change how the code reads beyond its names, and I want the change to be easy to check by eye: every line should differ only in an identifier. The comments about the 194(Q) status coming from the first row of the block, and about the remark sitting at top-62, stay as they are. They are still correct under the new names.

The same cleanup goes into the sibling print formats. In one, `axd` is the dispatch-from address joined with no separator, and it appears in two places. `axadd` is the item description, `Remark2` if present, otherwise `ItemName`. In another, `wg` is the running quantity total printed as Total Weight. In a third, `apdd` is the 10-points-per-tax-line lift applied to the totals rules. Those files have comments that name the old variables in their text, such as "wg accumulates…" and "apdd lifts…", so the comments have to change with the code or they will point at names that no longer exist. Other files may have more names like these, and I will go through them the same way.

On edge cases, the behaviour has to stay exactly the same. The `?? ""` on `TransportVehicleNumber`, `Other3` and `Other4` stays. `Other6` is still concatenated with no null guard. `FirstOrDefault()` on the query still gives null when no row matches. All coordinates, fonts, colours and alignment values stay as they are. A rename cannot change evaluation order or types, so the only real risk is a missed occurrence. The compiler will catch that, because the old name will no longer be declared.

To test this, I would render a few vouchers before and after the change and compare the output. Some vouchers should have `M1IsTDS` equal to 1 and some not, so that both "Yes" and "No" remarks appear. Some should have an empty `Remark` and some a non-empty one. At least one should have a null `TransportVehicleNumber`. The extracted text and positions should match exactly: header reference number and date, vehicle number, the per-block `Other3`, the 194(Q) remark, and the `Other4` and "Lifting Upto" footer lines.